Several unrelated values borrow named constants only because the numbers happen to match. The colosseum gate offset uses the mount cast time, so retuning mounts would silently move where the gate is placed. Each value should stand independently of unrelated tuning constants.

ColoGate sits at 84 minus 30.3 minus MountCast on the z axis. Its comment ties it to BuildColosseum, where the gate is at 270° and wallR plus an offset. That offset is a distance from the wall. MountCast is a mount casting time and only shares the number 1.6 by coincidence. The same coupling shows up elsewhere. A corpse removal delay uses MountCast, a sash band height uses HeadScale, and a cube size and text duration use StageH. The gold base uses RSlot, and a material id in OceanMats uses AscStatCap. PvP honor uses Max(20, RaidLevel), which probably always comes out as 20.

I'll replace each borrowed constant with its plain literal: 1.6f for the gate, and the same values the constants currently hold elsewhere. That way nothing moves today. A new named constant for the gate offset is an option, but it only matters if BuildColosseum shares it. I still need to check whether BuildColosseum itself reads MountCast for the gate radius, because if it does, the two would drift apart. A test should pin ColoGate at z = 84 − 30.3 − 1.6. It should also check that the gate position, honor of 20 and the non-rich gold base of 40 stay the same when the mount, stage or raid constants change.